The word list for a study Bible additions project does not reflect the additions themselves. It should read each verse as the base text with the study Bible additions merged in, so that words added in notes, such as a footnote attached to a word, appear in the word list. Without that, the additions' vocabulary cannot be checked.

MergedStudyBible can already build a book's text from the base project with every selected addition applied. Its UsfmModifier is set up with ApplyDisconnectedItems hard-coded to true, so additions whose anchor in the base text is gone always end up at the end of their verse. For the word list I want a small provider around MergedStudyBible. It takes the additions project, returns the merged USFM for the chapter of a VerseRef, and strips \fig…\fig* figures unless the caller asks to keep them. It also lets the caller decide whether disconnected items are included. So I turn the hard-coded true into an internal ApplyDisconnectedItems property that defaults to true. Existing callers keep their behaviour, and the provider can set it at creation. Attributes are left exactly as the base text writes them. I still need to check how the word list's verse text source picks up this provider for additions projects.

The test creates an additions project through StudyBibleForm.CreateProject. It adds an AddUsfm addition with a footnote, attached to the second "two", and saves. It then asks WordListVerseTextSource for MAT 1:1. The verse should end with "one twonote". That pins down both that the addition is merged and where it lands: right after the anchored word.